The planet reward panel breaks when it is refreshed more than once. Each time it is populated with a new reward tier, fresh icon prefabs are instantiated under the reward slots while the ones from the previous refresh stay there, so icons stack up. Also, after a tier with one reward hides the right-hand slot and its big icon, a later two-reward tier never makes them visible again. The panel should always show exactly the icons for the current tier, with both slots visible whenever the tier has two rewards, however many times it is reused.

The setup method takes a tier of rewards. With exactly two rewards it positions `left_RewardUi` and `right_RewardUi` at their configured x positions. With any other count it hides the right slot. The same logic applies to `right_big_reward_icon`. The existing comment even says the right slot "is never shown again in this method". Later the method resets `animatorStates` and, for each reward, loads a prefab via `GetIconFromKeyAndQuantity` and instantiates it under `rewardIcon`. A second comment notes that earlier icons are not removed. So the panel was apparently written to be filled once, and reusing it for a different tier leaves stale icons behind and can leave the right side hidden.

For visibility, the simplest fix is symmetric: whenever the two-reward branch positions the right slot or the right big icon, it also activates that GameObject. For `right_RewardUi` I activate `rectTransform.gameObject`, which is the same object the hide path presumably deactivates. That should be checked against the else branch so the two match.

For the icons, I could destroy every child of each `rewardIcon`. But those containers might hold authored children that aren't spawned icons, so that is riskier. Instead I keep a private list of the instances this component creates. At the start of the icon pass I destroy whatever is in the list, skipping null entries in case something else already destroyed them, then start a new list and add each new instance as it is created. A null list on the first call is handled too. `Destroy` is deferred until the end of the frame, so the old icons exist alongside the new ones for that frame. Since nothing looks them up by hierarchy, that should be acceptable. `animators` may still reference animators on destroyed icons, so I want to check whether it is rebuilt per call the way `animatorStates` is.

A test should populate the panel with a two-reward tier, then a one-reward tier, then two again. After each call it should assert that the number of instantiated icons under the slots equals the tier size, and that the right slot and right big icon are active exactly when the count is two. The comments should also be updated to describe the new behaviour.